The narrator's speech bubble misbehaves in two cases. When a second message arrives while the first is still being typed out, both typing runs keep writing into the bubble, and closing the first one can leave the next message garbled or not shown. Also, at the chest game's unlock level, every XP gain can start the chest game tutorial again, so it stacks up. A closed message should give way cleanly to the next one, shown in full. The chest game tutorial should start only once per session.

Every time a message is displayed, a new `SetTextsEnum` coroutine starts, and nothing stops the earlier ones. Two messages close together therefore both type into `bubbleText`. I want to stop the previous typing run before starting a new one. Unity's `StopCoroutine` with a string only stops coroutines that were started by name. So I need to start it with `StartCoroutine("SetTextsEnum", message)` as well, and not keep a `Coroutine` handle in a field. Starting and stopping by name keeps the change small. A related problem comes up when a message is closed while the next one is queued. `showIcon` and `showSpeechBubble` return early when `isShowingIcon` or `isShowingBubble` is set. If a hide is pending (`doHideThis`), those flags are still true, so the next message never gets shown. I'll let both methods carry on when `doHideThis` is set. I'll also make `showSpeechBubble` call `showIcon` in that case.

The chest game check in the XP handler uses equality on the level, so it runs on every XP update at that level. Today `DoChestGameTutorialSequence` is guarded only by `canShow()` on `EnterChestGame`. That message probably isn't counted as shown until the player reaches the map, so several `intoChestGameSequenceHelper` coroutines can start before then. A session flag, set when the sequence starts, keeps it to one run. I'll update the comment at the call site to match.

Tests should pin two things down. The first: play a long message and then a short one, tap the bubble, and the bubble reads exactly "Second notification" with no errors. The second: at `LEVEL_TO_UNLOCK_CHEST_GAME`, with the earlier tutorials marked as done, add XP twice. The bubble should show the pirate ship step, and then `EnterChestGame` after the map opens. Once the player taps the ship, `timesHasShown` for `EnterChestGame` should be exactly 1.